When a server answers with a PASS but the body fails validation, the response still carries a PASS status when the backup servers are tried. Likewise, a PASS that fails the texture check can carry that PASS status into the next retry round. A response that fails these checks should count as an error. Fallback to other servers and retries should then start from a failed state and behave correctly.

Today, if `validateText` rejects a PASS body, the code simply skips the success branch and leaves `response.code` as PASS before handing `response` to `TryOtherServers`. Whatever that routine does with the incoming code, it is probably reading a stale PASS. Afterwards there is a separate check that re-runs `validateText` on the result and downgrades it to ERROR. That duplicates work, because `TryOtherServers` already receives the validator. The same leak exists further down: a PASS that fails `GraphicDownloader.CheckIfTextureIsOk` falls out of its block with the code still PASS, and then `i++` starts the next round.

I'll set `response.code = ResponseCode.ERROR` exactly where validation fails on the first server. I'll also set it where the texture check fails before the loop advances. Then I'll drop the after-the-fact re-validation, so the state is correct at the point of failure and not patched up later. A null `validateText` behaves as before. Tests should cover three cases. First, a primary server with an invalid body and a valid backup should succeed via the backup. Second, when every body is invalid, the request should end as an error. Third, a texture that fails its check should not count as a pass in the following round.